The launcher test is unreliable under Mono. It starts the launcher and waits for that process to exit before it checks whether the browser stub received the URL, and Mono sometimes never reports the child's exit, so the test hangs. It can also read the recorded URL file while it is only half written. The test should pass or fail on whether the launcher opened the URL, not on process-exit bookkeeping, and it should not hang the test run.

Right now the test writes an xdg-open script into a temp bin directory, marks it executable with a separate chmod process that it waits on, and then starts mono on CyverexMigratorLauncher.exe (resolved from AppDomain.CurrentDomain.BaseDirectory). It calls WaitForExit on that process and afterwards polls for the "opened" file. The WaitForExit calls are the risk: Mono may miss a child's exit, and then the test blocks forever. I'll stop waiting on any process. I'll start the launcher without waiting and poll only for the file, raising the loop limit from 50 to 100 iterations of 100 ms, because the poll now also covers the launcher's startup time. To get rid of the chmod wait as well, I'll put chmod +x xdg-open and exec mono into one sh -c command that runs with bin as its working directory, so no wait is needed.

Since the file's appearance is now the only signal, it must be complete when it shows up. The stub will write to a ".new" sibling and then mv it into place, so File.Exists never sees a partial write. I'll resolve the launcher path from the test assembly's Location rather than BaseDirectory, the same change being made in the other helpers. The test should still check that the recorded URL matches what the registry key points to, now within the longer bound.